The returning-player main city test checks the chat, sign-in and arena red dots but nothing covers the gift-box title dot or the activity button dot for an unclaimed first-purchase reward. Those dots should be pinned so regressions in either show up.

The veteran scenario already seeds a sign month, a sign flag for today and three chests in slot 11. It then enters the city and waits until the arena title red ball appears. No server flag is set, so the first-purchase state is never exercised. I plan to set ServerFlag to 1 << 5, which is probably the bit for an unclaimed first-purchase reward. I still need to check that against the flag handling. With that bit set, the first UI dump should also contain the redball under liwuhe_title_root.

The activity dot matters on a return to the city as well as on entry. So after the initial checks I call City.Free(player), run "ui" again and expect RedPot under btn_huodong2. This checks that the dot is set again rather than lost when the city reloads. I am only extending the existing test rather than writing a new fixture, because the seeded veteran state is already there. The fan-push part that follows stays unchanged.